The helpers that grant the current user full control over a folder and that write upgrade info to a JSON file use unclear local names (`ps_userRule`, `sR`). `sR` reads like a reader even though it wraps a writer. We want these renamed to names that say what they hold, with no change in behavior, so the code is easier to read and review.

In the helper that adjusts directory ACLs, the code builds a FileSystemAccessRule for WindowsIdentity.GetCurrent().User with FullControl, container and object inheritance, and Allow. It then adds that rule through ModifyAccessRule and applies it with SetAccessControl. The local holding the rule is called `ps_userRule`. The prefix is unclear, and nothing about it says "current user", which is what the rule really targets. Further down, the method that serializes moduleId2UpgradeInfo wraps the stream in a StreamWriter named `sR`. That reads like a StreamReader, which is misleading for a variable that only writes. I am renaming them to `currentUserRule` and `writer`.

These are method-local variables, so the only places to touch are their declarations and their single uses. Nothing outside these methods can refer to them. The rule's arguments, the Seek to the beginning, the encoding, and the later AddSecurityControll2File call all stay exactly as they are. Alongside this, another file drops a redundant namespace qualifier on InProcComObjectHelper, part of the same readability pass. No new test is needed beyond making sure it builds, since behavior does not change. Existing tests that cover writing the upgrade info and setting directory access should still pass unchanged.